The in-hand inventory script has a private field whose name contains a typo: `itemIhHandPrefab` should read "InHand". It makes the code harder to read and search for. Please correct the spelling so it matches the naming used everywhere else in the class.

The class keeps `inHandContainer` and `currItemInHandGO`, and alongside them a private `GameObject` named `itemIhHandPrefab`. That field holds the prefab loaded through `Resources.Load("InventoryItems/item" + _state)`, which is then instantiated under `inHandContainer.transform`. The "Ih" is a plain typo. It breaks the pattern of the sibling names and means a search for "InHand" misses this field.

The field is private, so renaming it to `itemInHandPrefab` affects only this class. Within it, I need to update the declaration, the assignment from `Resources.Load`, and the `Instantiate` call. I'm fairly sure it is not serialized, since it is private and has no serialization attribute, so the rename should not drop any value set in the Inspector. I'll still check the rest of the file for other uses of the old name. Behavior doesn't change, so no test is needed. A compile and a quick check that the item still appears in hand is enough.